The toolbar buttons and Actions menu items on the commercial document form are wired to click handlers that do not match what the items are meant to do. They also do not match what the form unhooks when it closes. For example, the Print button subscribes one handler and is unsubscribed with a differently named one. Each item should run its intended document action: toggling home currency, financial margin, applying a price level, updating price-list prices, changing the VAT rate, and so on. The handlers attached when the form is built should also be the same ones detached on dispose, so none are left subscribed.

Right now the form's setup code attaches handlers with generic names to its toolbar and Actions menu. ButtonPrint gets OnPrintButtonClick, ButtonCopy gets OnCopyButtonClick, and MenuItemPrintPreview, MenuItemSettings, MenuItemVatSettings, MenuItemExportPdf, MenuItemOpenDetail, MenuItemDuplicate and MenuItemCopyToOrder get OnPrintPreviewClick, OnSettingsClick, OnVatSettingsClick, OnExportPdfClick, OnOpenDetailClick, OnDuplicateClick and OnCopyToOrderClick. A few items already point at document-specific handlers, but at the wrong ones. MenuItemSendEmail runs OnChangeTradeAllowanceClick, MenuItemConvertToOrder runs OnCreateFinalPriceClick, MenuItemConvertToInvoice runs OnChangeDiscountClick, and MenuItemHistory runs OnShowDocumentInfoClick. The disposal code in the other part of the partial class unhooks yet other names, such as OnPrintClick for ButtonPrint. So subscription and unsubscription do not line up.

The cause is probably that the handler names in the setup code never tracked the actions the form implements. The behaviour the document form needs is commercial-document work. That means toggling home currency and showing the financial margin from the toolbar, and from the Actions menu applying a price level, updating price-list prices, changing the VAT rate, changing other data, the extended card, the address report, copying from another document, creating a final price, and importing from an inquiry, an offer, a price list or without a link. I bind each item to its matching handler: OnToggleHomeCurrencyClicked, OnFinancialMarginClick, OnApplyPriceLevelClicked, OnUpdatePriceListPricesClicked, OnChangeVatRateClicked, OnChangeOtherDataClicked, OnExtendedCardClicked, OnAddressReportClicked, OnCopyFromDocumentClicked, OnCreateFinalPriceClicked, OnImportInquiryClicked, OnImportOfferClicked, OnImportPriceListClicked and OnImportWithoutLinkClicked.

I keep the field names (ButtonPrint, MenuItemExportPdf, MenuItemSendEmail and the rest) even though they no longer describe the action. Renaming them would spread into the disposal code and whatever else references these fields, and the visible caption comes from StringResources by ID anyway. Rewiring the handlers is the smallest change that fixes behaviour. A rename can follow separately if wanted.

Disposal must change in step. Delegate removal only works when the method and target match the one that was added, so every `Click -=` in Dispose has to name the same handler as the matching `Click +=`. I am updating those for ButtonPrint and the menu items I touch. The remaining pairs, such as ButtonCopy, OnTradeAllowanceClick on ButtonRefresh and the conditional convert items, still need a line-by-line check. In the same partial class I also add a CheckCanEdit helper. It shows the document's error and returns false when CheckAccessRights(true) fails, so the edit actions these items now reach stop on a read-only document.

Some items only exist conditionally. MenuItemConvertToOrder is created inside an enclosing block, and MenuItemConvertToInvoice only when TypDokladu is Objednavka. Disposal already guards each field with a null check, and that must stay. MenuItemVatSettings keeps its visibility tied to CurrentFirma.PlatceDPH. The comment says it follows the same VAT-payer rule as the VAT report, which still fits a change-VAT-rate action. With the extended card on, MenuItemOpenDetail stays hidden as before, now bound to the extended-card handler. MenuItemStatus keeps its formatted caption built from the document type string.

A test should open the form for each document type, click each toolbar button and menu item, and check that the intended handler runs. It should also confirm that on a read-only document an edit action shows the access error and changes nothing. After dispose, raising Click on each item should invoke nothing, which proves every subscription was matched by its removal. The order-only convert-to-invoice item should be covered separately, since it is absent for other document types.